The PowerBuilder DataWindow proxies, including the drop-down one, only accept the Windows test domain implementation, so the PDF test domain cannot create them. They should be built by and tied to the PDF domain, so PowerBuilder controls are recognised and driven through it.

Right now DataWindowObjectDropDownProxy's constructor takes a WinTestDomainImplementation from Rational.Test.Ft.Domain.Win and hands it, along with the channel, the IWinControl and the DataWindowObject, to its base. The same holds for the other DataWindow proxies and the PB list view, edit mask, tab control and generic proxies. Whatever builds these proxies needs to pass a PdfTestDomainImplementation, so the parameter type has to change. I'm not adding a second overload. The whole PBWin32 set moves together, and keeping both signatures would leave two domains able to own the same proxies. The base classes the constructors chain into, such as ListViewProxy, EditProxy and GenericProxy, probably need to accept the Pdf domain too, and I still need to check that.

Once the Domain.Win import is gone, this file and the list box proxy need an explicit Rational.Test.Ft.Vp import. Some names they use probably resolved through the old namespace before. Callers that construct these proxies also have to move to the Pdf domain. A test should create a drop-down proxy through the PDF domain for a DataWindow column. It should check that the constructor chain runs and that the proxy still answers its normal queries.